The tenant-ownership checks in NotificationDatabase, for fetching a notification and for rejecting updates, use double negations and an empty if-block with an else. They are hard to read and easy to get wrong. Rewrite them in direct form without changing behaviour.

The get path tests `document is null == false` and `Tenant.UserId is not null == false`. Both read as negated negations. They mean "document exists" and "no tenant user is set". In the update path, the success case sits in an empty block and the exception lives in the else. The condition there also uses a ternary with a `true` branch. I want each check to say what it means: the document is not null and either Tenant.UserId is null or the user ids match. For updates, throw DBConcurrencyException when TryGetValue fails or when tenantId has a value and the owner differs.

By De Morgan, the negated update condition is `!TryGetValue || (tenantId.HasValue && UserId != tenantId)`. That is exactly the old else branch. With no tenant, any existing id passes, as before. The short-circuit still guarantees notificationBefore is assigned before it is read. The comments about indistinguishable missing and foreign ids stay true. Tests should pin down four cases for both paths: a missing id, another user's id, one's own id, and no tenant.